The customer catalog cannot list a customer's addresses. It should show the active addresses of the selected person, including colony, municipality and freight. It should also be able to list the active addresses of all active customers by name, so staff can choose a delivery address without leaving the form.

Today the domain model for addresses only offers domicilioPorId (plus whatever update path exists). So the form has no way to get a person's set of addresses. The repository and its contract (IRepositorioDomicilio) are growing two DataTable queries: domiciliosPersona(idPersona) and clienteDomicilio(). The model just needs thin pass-throughs that forward the model's tipoConexion, the same way domicilioPorId does.

I return DataTable, not lists of Domicilio entities. The result is headed straight for a DataGridView and carries joined columns like colonia, municipio, flete and cliente that the entity doesn't hold. The model needs a System.Data using for this.

The test should pin down several things:
- Inactive addresses are excluded. Address 14 is active=0 and should not appear.
- Another person's address does not show up for person 11.
- Freight appears in the joined columns.
- clienteDomicilio shows only active clients. Client 2 has estatus 0 and should be excluded.

The test setup also has to prepare the persona and cliente tables.